On the unified status tile, the error-detail display pops up by itself whenever the tile's error state changes. It should open only when the user clicks the error button. A status that carries an error should still enable the button, without showing anything until that click, so that routine status refreshes stop interrupting the operator.

Right now _buttonShowErrorDitail_EnabledChanged just forwards to _buttonShowErrorDitail_Click. In UpdateStatus the button's Enabled follows StatusIndicateData.HasError, so every switch between error and no error takes the whole click path. The same happens with EnableAllButton and, going by the current doc comment, with ActionStateChanged. Per that comment, CheckAction and ShowErrorInformation run on every toggle, so the error detail is requested with no user involved. The simplest fix is to stop EnabledChanged from forwarding and leave it as an empty handler. I keep the handler rather than removing it because it is probably wired up in the designer code. The click handler stays the only way in.

I'll update the summary and the comment in UpdateStatus to match. The test uses a real Form so that enabling the button actually fires events. It sets an ErrorDetailData with ErrorCode 5, calls UpdateStatus and pumps messages. It checks that the button is enabled and that ErrorDetailInformationAdded has not fired. It then invokes OnClick on the inner _ultraButton and expects exactly one request carrying code 5.